The zoom-step setting's backing field in MainWindow has a meaningless name, fZk. It holds the value saved and loaded as QpMode. Readers can't see what it is or link it to the persisted setting. Rename it so the connection is obvious, without changing behaviour.

Right now GetZoomStep returns fZk, and SetZoomStep clamps the incoming value to -1..2 before storing it in fZk. After that it refreshes the status bar toggles, persists the display settings and invalidates the scene on GaW. The display defaults snapshot writes fZk into QpMode. The load path restores fZk from d.QpMode through ClampOrDefault(d.QpMode, 2, -1). The field is therefore the QpMode value, but the name gives no hint of that. The font-size field is already named _annoMonitor to match AnnoMonitor, so I'm calling this one _qpMode to fit that pattern. I'm not changing the clamp bounds or the setter's side effects.

Because MainWindow is a partial class, every reference has to move together: the getter, the setter, the snapshot and the restore. Its declaration probably lives in a part I still need to check and rename. fZL looks like the same kind of case, but I'm leaving it for now. A test can round-trip QpMode through save and load. It should also confirm that SetZoomStep still clamps values to -1..2.